The text box control in the Elnenor controls library now goes by a new name. The old name is gone, so the encryption settings tab fails to build. The default key and default ID fields on that tab need to use the control's current name, so the form compiles and works as it does now.

The encryption tab declares txtDefaultKey and txtDefaultId as MtsTextBox, and InitializeComponent builds both with new MtsTextBox(). The shared controls library now exposes the text box as ObmenoTextBox. Other forms and controls are moving to that name too: MtsTextBoxEx and DataGridViewTextBoxControlEx now inherit from it. So this form has to follow, or it won't compile. I could keep the old name alive with an alias or a thin subclass. That would leave two names for one control, and the rest of the codebase is adopting the new name directly, so I'll just change both field types and both constructor calls here.

Labels, numeric up-downs and the other Mts controls on this form stay as they are. Elsewhere the check box is also moving to an Obmeno name, so this form probably needs a check for any MtsCheckBox use. The designer code sets properties like Text and Location. The renamed class should keep those, but that still needs a look. A test should confirm the settings form opens and that both fields load and save their values as before.